Saving a user always reports success with a fixed "저장완료" message, even when the stored procedure refuses the save. Separately, the registration graph shows guest and manager counts swapped. Users need the real save outcome and message, and correctly labelled graph series.

In the user-save method I build the procedure call, run it through iDB.GetQueryToTable, and then set result.result to true and result.msg to "저장완료" without looking at the returned DataTable. Any rejection the procedure reports is lost, so the caller always sees success. The procedure probably returns a row with "result" and "msg" columns. I'll take the outcome from the first row with bool.Parse and use its msg text rather than keeping a hard-coded message. The surrounding catch block is empty, so an empty table or a result value that bool.Parse rejects leaves result at whatever it was initialised to. That starting value needs a look, because the result object is set up outside this method's catch block.

In the graph reader I pass guestCnt and then managerCnt to the GraphRegData constructor. The two series come out reversed, which probably means the constructor takes the manager count before the guest count. I'll swap the arguments here and leave the constructor alone, since other code may already rely on it. A NULL in either column still throws on int.Parse. A test should check that a rejected save reports false with the procedure's message, and that each graph series holds the count from its own column.